This form has small bits of clutter that make it harder to read: a cast on the report file-manager call that adds nothing, and a temporary flag kept only for one test of the group ID. Tidy both up without changing what users see.

When a grid row is picked, the code reads report_id and check_status, then casts fmReport to Controls.FileManage before calling SetParams with rptType and rptID. The cast is probably redundant because the field is likely already declared as that type. I still need to check the declaration, since dropping the cast only compiles if SetParams is reachable through the field's own type. In the group ID check, the result of int.TryParse goes into a local bool b that is read only once, in the next if. Putting the call straight into the condition reads better and leaves the output in groupid as before.

The edge cases stay the same. A blank or non-numeric txtGroupID still shows "组号为数字！" and returns, and the comment about only the parse result mattering stays true. The same kind of tidy-up goes into the shared form helper, where redundant casts before setting Enabled are removed. A test should pin that row selection still passes rptType and rptID to fmReport, and that non-numeric group IDs are still rejected.